The tune-up screen controller no longer compiles against the updated protocol and response-schema code. The ticket-activation status constant it checks has been renamed, and its imports pull in whole namespaces that now clash. It needs to build again and still route a successful ticket use to the next page.

HCTuneUpScript handles the reply to UserPartsUsePartsActivateTicket. When there is no error it closes the send packet, then compares response.status with Status.SUCCESS. On a match it goes to webController.NextPage, and otherwise to ErrorPage. The protocol enums now appear to use PascalCase member names, since other callers move to forms like Status.Success. So SUCCESS no longer exists, and I rename the comparison to Success without changing its meaning.

The file also imports JalvoDex.Json and the whole JalvoDex.JsonSchema.Response namespace. New code, such as the dummy service, brings in more types, so importing the whole namespace probably invites ambiguous names. I drop JalvoDex.Json and alias only Car from the response namespace. I also alias AdvertiseService.Interface as AdvertiseInterface, which probably serves code further down in this file. I still need to check that nothing here depends on other types from the dropped namespaces. A test should confirm that a successful activation reaches NextPage and that any other status reaches ErrorPage.